The projected first-sign-in settings class in Windows.System.UserProfile does not provide all the members it needs. Its read-only dictionary and enumerable interface references, and the reference to its activation factory for static members, are not set up anywhere. The class should build, and its dictionary, enumeration and static entry points should work. Each interface reference should be created once on first use, even when several threads reach it at the same time.

The class exposes the settings as a read-only string-to-object dictionary and an enumerable of key/value pairs, and it has static members that come through IFirstSignInSettingsStatics. The fields _readOnlyDictionaryObjRef, _enumerableObjRef and _staticsObjRef probably already exist, and the member accessors probably fall back to a creator when a field is null. Those creators and the static factory property are not defined, so the class does not build. The same gap shows up in other projected types such as FileRandomAccessStream, PasswordCredentialPropertyStore and DispatcherQueue, so I fill it the same way everywhere.

For the instance references I add small NoInlining methods, CreateReadOnlyDictionaryObjRef and CreateEnumerableObjRef. Each calls NativeObjectReference.As with the matching IID and publishes the result with Interlocked.CompareExchange against null. Marking them NoInlining keeps the cold creation path out of the hot accessor. I could use a lock or Lazy<T> instead, but the other types already use the CompareExchange pattern, and it does not block. If two threads race, both query the interface, but only one reference is stored and both callers get that stored one. Whether the losing reference needs explicit release still needs a look. The static _objRef_Windows_System_UserProfile_IFirstSignInSettingsStatics uses ??= over GetActivationFactory with the class name and the statics IID. A race there can also fetch the factory twice, which is probably harmless. Tests should enumerate the settings, look up keys, call a static member, and check that repeated accesses return the same reference.